The client's vanilla-airport filter refers to simulator connector values by names that no longer match the simulator enum used across the rest of the client. The goal is consistent connector names so that airports missing from the chosen simulator's stock scenery are filtered out correctly.

This check returns false when the selected `simConnector` is a given sim and the airport is flagged as not in that sim's vanilla scenery. Right now it names `SimConnectorEnum.P3D`, `P3DV5` and `XPLANE`. Elsewhere in the client the same enum is being aligned on `FS2020`, `FSX`, `XPlane`, `P3Dx32` and `P3Dx64`, so these stale names break the filter. I point the P3D branch at `P3Dx64`, which pairs with `IsNotInVanillaP3D`, and the X-Plane branch at `XPlane`, which pairs with `IsNotInVanillaXPLANE`.

I leave the middle check untouched here. I'm not adding alias members to the enum. It probably comes from the API contract, and aliases would leave several spellings for one value. A test should take an airport flagged for each sim and check that it is rejected for the matching connector and kept for the others.